Several spots hold a result in a temporary variable only to return it on the next line, or wrap a single await in a block lambda. This adds noise without meaning. Return values directly so the code reads more cleanly, and keep behaviour exactly the same.

In ApiService, the SignalR AccessTokenProvider is a block lambda. It awaits authClient.GetTokenAsync() into a local r and returns it. Later, after the payload is decrypted with SuiteB.Decrypt, the result of authClient.AuthenticateAsync goes into a local result that is then returned. Neither local is used for anything else. The same pattern turns up in the cache extension ToByteArray, the string capitalisation helper, and the OAuthRopc registration. There is also a stray semicolon and redundant parentheses in WindowsProtectionService. I want these gone so the intent shows at a glance.

I'm choosing expression-bodied lambdas and direct returns rather than dropping async/await entirely and returning the task. That keeps the shape and exception flow of each await unchanged, which makes it a pure readability change. The comment about the token being fetched on every connect and reconnect still applies to the provider and stays. Nothing should change at runtime, so the existing tests should pass unchanged. No new test is needed beyond confirming the token provider and the authenticate path still return the same values.